The document-share wrapper can be created and bound to the native document-share export, but managed code cannot actually do anything with it. A client cannot offer files to the other clients of a receiver, end that offer, open or close a download from another joiner's session, fetch a single shared file to a local path with progress reported, or cancel such a download. Managed callers need these operations, with the same conventions as the other wrappers (strings, dictionaries and observers handled for them), so document sharing can be driven from .NET without touching native pointers.

Today the class does little more than keep the native pointer in m_pDSExport after its initialisation step and dispose of itself. Everything the native side offers for document sharing (start and stop a share, start and stop a download session, download one file, cancel) is reachable only through Module1 entry points that take raw pointers, so the gap is simply that the wrapper methods were never written.

I'll mirror what the neighbouring wrappers do rather than invent a new marshalling scheme. Strings go through WrapperUtil.ToNative, pinned with fixed and passed as sbyte*, as the player and notification wrappers already do. The file list becomes a parameter dictionary built with WrapperUtil.CreateParamDict: a "FileCount" entry plus "File0", "File1" and so on, released with ReleaseParamDict right after the native call, the same create/call/release shape used for PBC commands and notifications. Boolean returns carry MarshalAs U1 like the rest. For the per-file download, the caller supplies a PMTaskObserverManaged and I pass its native observer; the task states go there, and the started state carries the handle the cancel call needs, which I'll say in the doc comment since there is no other way to learn it.

Edge cases: a share that fails returns session id 0, which should be documented so callers can test for it. An empty list yields a count of 0 and no file entries; whether the native side rejects that probably needs a look. Releasing the dictionary immediately assumes the native share copies what it needs, which I believe matches the other call sites but still needs checking. If initialisation never set m_pDSExport, these calls would hand a null export to native code; I should look at whether the export functions tolerate that. The observer must outlive the download, which is the caller's responsibility.

Tests should pin down the dictionary layout for a multi-file share (count and index-numbered keys with paths in order), that the returned session id flows into stop and download-session calls unchanged, that joiner, file and target strings arrive intact including non-ASCII paths, and that cancelling with the handle from the started state stops the task.